When the player jumps up into a platform from below, the collision code treats the platform's underside as a floor. It also decides whether the player is grounded by looking upward. The player should pass up through a ledge overhead, then land on top of it and stay there.

smartFindFloor casts a ray from each of the raycastLocations along velocity.y * Time.deltaTime. While the player rises, that ray points up, so a ceiling hit on the way up is reported as a floor. isGrounded casts with a 0.1 reach pointing upward from the bottom corners, so it detects whatever is just above the feet rather than below them. Together these probably snap the player onto the underside of an overhead ledge and keep reporting ground there. I'll return null from smartFindFloor whenever velocity.y is positive, so floors are only looked for while falling or at rest. I'll also flip isGrounded's direction to -0.1. Rising through a ledge is the intended one-way behaviour, so I'm not adding a separate ceiling check.

A test should place a ledge overhead, from 0.5 to 0.7. It should jump from y 0.5, run for a while, and assert that the player ends at 1.2 with a second "Land" sound. That pins down both passing through the ledge and resting on its top.